The file in the ServiceStudio.Model namespace carries several using directives for namespaces it no longer references. They clutter the header, add warnings, and hide the file's real dependencies. Remove them so that only the imports the code actually needs remain, with no change in behaviour.

Six namespaces in the header look unreferenced by anything in the file body: ServiceStudio.Compilation, ServiceStudio.Exceptions, ServiceStudio.Model.Serialization, ServiceStudio.Model.HtmlModel.HtmlComponent, and the two PluginAPI imports for HtmlModel.HtmlComponent and Nodes. The rest is clearly in use, including Expressions, Import, Merge, Undo, Commands, PluginAPI.Commands, PluginAPI.Model.UI and the BridaNia ones. The same kind of import cleanup is going on in other files of this model layer, so I want to keep this edit to deleting imports only and leave code and namespaces alone.

The main risk is that an extension method or a type found only through one of these namespaces stops resolving. Two short names also need checking. A type name that was ambiguous across two imports could quietly resolve to a different type once one import goes, so I have to confirm that neither case happens. There is no runtime behaviour to test. The check is that the project builds cleanly with no new errors or ambiguity warnings and that the existing tests still pass.